The ITdIntegerIterable interface imports the pritatix and pritatix.lang namespaces and declares in its Implements attribute that it implements "bali.lang.Iterable". That does not match the java.lang namespaces that the runtime collection types now live in. The interface should reference java.lang.Iterable consistently, so that it resolves and interoperates with the rest of the code.

Right now ITdIntegerIterable extends Iterable through `using pritatix.lang`, while its IKVM Implements attribute names "bali.lang.Iterable". Its Signature attribute already says Ljava/lang/Iterable. The three names disagree. The core types now sit under java and java.lang, for example java.util.Collection, which derives from java.lang.Iterable. So the interface should pick up Iterable from java.lang, and the Implements metadata should say "java.lang.Iterable" so it lines up with the Signature.

The fix is to switch the two usings to java and java.lang and to correct the string in Implements. The members of the interface stay as they are: iterator() still returns ITdIntegerIterator. Other Iterable implementers, such as IProviderDtComponentList and the JsonUtils inner class, need the same rename, and any remaining pritatix or "bali.lang" references in the project probably need a sweep too. A test should check that the interface compiles against java.lang.Iterable and that its Implements attribute reports "java.lang.Iterable".